The web-asset tests cover downloading and refusing unmapped URLs, but nothing checks that audio modules actually use the clips they download. An AudioPlay or RandomAudio that declares webAssets should end up with a clip fetched from its URL. It should play that clip with its configured volume, looping and high-/low-pass filter settings when its syncpoint runs, and stop when the next syncpoint hides it. Without a test, regressions in how the downloaded clip, the filter defaults or the stop logging work would go unnoticed in audio-driven shows.

The test class already has a folder of local files that stand in for mapped URLs, plus helpers: LoadSyncpoints, WaitFor, Run and Count, which counts log lines. Its existing tests cover only whether a download completes or is refused with "not mapped". I want an end-to-end test for the audio path. I write two small files, a.wav and b.wav, and load three modules. The first is an AudioPlay "song" that loops, with Volume 0.6 and a HiPass of cutoff 300 and resonance 2. The second is a plain AudioPlay with only Volume 0.5. The third is a RandomAudio with both assets. For each I wait until the AudioSource has a clip.

RandomAudio picks one clip at random, so I can't assert which one. I only assert that the clip name is one of the two URLs, which also checks that clips are named by their URL. For the AudioPlay modules, the log line is a compact contract: the label, the URL, the volume, "looping" when set, and the high-pass and low-pass values. The plain module's line shows the defaults when no filters are given: high-pass 20 Hz Q 1 and low-pass 22000 Hz Q 1. The song line shows that a partly specified filter block leaves the low-pass at its default. I check each line with Count equal to 1, so a double start fails the test. For RandomAudio I only check isPlaying.

Executing syncpoint 1 hides the first syncpoint's modules, so song should stop playing and log "[audio] song stops" exactly once. A short Run after each Execute gives the engine's clock time to process. If the exact log format disagrees with what AudioPlay emits, that format is the thing to look at, because the test pins it down deliberately.